Reminder time comparisons look only at the hour and minute, so any two reminders at the same clock time compare as equal, whatever their dates. Reminders scheduled for a later day or month can be wrongly treated as already passed, or as not after the current next time. Comparisons and time keys should account for the full date, still to minute precision.

Right now CompareTimeKeys formats both values as "HH:mm" and parses them back. That parse puts both on the same default date, so only the time of day decides the result. ToTimeKey does the same, which throws the date away. DesktopNotesManager's recursion compares DateTime.Now and the current next time against a candidate reTime through CompareTimeKeys. It treats a candidate as not yet valid when Now is later or when next is later or equal. A candidate weeks or months away, at an earlier clock time than now, therefore looks stale. I keep the format-and-parse approach and widen it to "yyyy-MM-dd HH:mm". That keeps truncation to the minute, which callers probably depend on, and seconds still don't count. ToTimeKey's comment also has to change to describe the full date-time it now returns.

With real dates in play, the yearly recursion has to move its candidate forward between attempts, so NextYear needs a review. Callers of ToTimeKey probably assumed a date-free key and need checking too. Tests should cover these cases: same clock time on different days compares unequal; times differing only in seconds compare equal; ToTimeKey keeps the date.